On the Avionics page, clicking a receiver cell in the main data grid no longer brings up the right lat/lon/alt detail. Picking the outer, middle or inner marker beacon, or the VOR for receiver 1 or 2, either shows nothing or fills the detail grid from the wrong row. The row order of the avionics data grid has changed, but the click handler still matches the old row numbers. Selecting the marker beacons and the VOR entries should once again open the matching detail, with the VOR name taken from the correct row.

The click handler for the Avionics page checks which row was clicked in column 1, or in the second receiver's column, and then builds the small dgLatLonAlt grid with prepGrid2. Outer, middle and inner markers are keyed to rows 29, 30 and 31. The VOR for both receivers is keyed to row 33, and the station name is read from dgData at row 33 in column 1 or 2. The avionics rows now sit elsewhere: the markers are at 57, 58 and 59 and the VOR is at 18. Because of that, clicking those rows does nothing, and clicking old rows 29 to 31 or 33 runs the wrong branch. The branch then reads nav1LLA or nav2LLA data that has nothing to do with the row the user picked.

The direct fix is to move the row constants to the new layout. Row 29 becomes 57, 30 becomes 58, 31 becomes 59, and 33 becomes 18. That applies to the row checks and to the dgData.Item lookups inside the VOR branches, for both receivers. The comment listing the rows should change too, so it stops giving the old numbers. The ADF at row 1 and TACAN at row 62 keep their values, since their positions are unchanged. A cleaner fix would look rows up by their label instead of by a hard-coded index, so the next reorder would not break this again. That means touching how dgData is filled, and that code still needs a look, so for now I keep to renumbering and stay consistent with the ADF and TACAN branches.

The VOR name lookup is the easy part to miss. If I fix the row check but not the dgData.Item index, the detail grid gets the right coordinates but the wrong name. I should also confirm that the code filling dgData really puts the VOR at 18 and the markers at 57 to 59. I should check that no other handler, such as a second-receiver marker branch, still uses 29 to 33. A row that matches none of the checks still leaves the grid contents as they were.

A test should click rows 57, 58 and 59 in column 1 and check that the Marker Beacon grid shows "Outer", "Middle" and "Inner" with the om, mm and im values. It should click row 18 in columns 1 and 2 and check that the VOR name matches dgData in that column, with nav1LLA or nav2LLA coordinates, in both deg-min and decimal format. Clicking old row 29 should no longer open a marker detail.